Bytes read from or written to a device FIFO address never reach RegDictionary and are never published, because that address is not part of the device register map. They are only logged as raw traffic. FIFO data should be stored and published like register data so tests and tools can see it. Callers of the sorting routine also want the common read-and-publish case to be the default, so they do not have to spell out every argument.

SortIntoDictionary walks the transfer byte by byte and aliases each address. It records every byte in _regAddresses/_regData. It then skips any address that Enum.IsDefined(tRegDevice, aliasedAddr) rejects. A FIFO address is not a member of the register enum, so its data is dropped before RegDictionary and before publishing. I will widen that guard so it also lets through addresses that IsFifoReg accepts. I prefer this to adding FIFO entries to each derivative's Regs enum, which would also change enum iteration elsewhere.

The catch is the next statement. Enum.ToObject on an undefined value still returns an enum object, but its name will be numeric, so whatever consumes addrEnum for publishing probably needs a look. IsFifoReg must handle all derivatives, including OBDEREN2948 now that it gets its own register types. The PEC rule, where everything after the first bad block is dropped, stays ahead of this check. I am also making readNotWrite and publishAtomsInRange default to true and payloadSet default to null for the common call. A test should show that a FIFO read lands in RegDictionary, and that addresses outside both the register map and the FIFO still do not.